The self-weight bending moment (SWBM) adjustment model in the load case control still uses the older resource accessors and the older business-rule validation calls. Its sibling models, such as the shear force adjustment, are being moved to the shared Csrs framework for resource text, dependent-field grouping, error clearing and validation errors. This model needs the same move, so the old API can be retired and all load-case models report errors the same way. Labels, messages and behaviour must stay as they are.

Today the constructor gets the display names for ADJ, Sign and Calculated through generated accessors such as Resources.SWBMADJ(programName). It ties the three fields together with Uow.AddBRValidationRule so that an edit to one revalidates the others. In the validation routine, the header comes from Resources.LoadCase(Resources.LoadCaseControl). An ADJ of "N" calls UnRegBRValidation on Sign and Calculated. The required-field and range errors are built with prop.GetBRValidationItem, with the GLC0007 or GLC0003 text added to the header and the load case ID passed in as a separate argument. All of these belong to the old API that the neighbouring models are dropping, so this class has to move with them.

For resources I will call the framework helper's GetResourceText with the key as a string: "SWBMADJ", "SWBMSign" and "SWBMCalculated" with the existing programName, and "LoadCase" with Csrs.Common.Resources.LoadCaseControlResources. I will take the message suffixes from GetErrorMessage("GLC0007") and GetErrorMessage("GLC0003"). The keys must match the resource names exactly. A typo here would probably not fail the build the way a bad generated accessor would, so the keys are worth checking against the resource set.

The grouping call becomes AddGroupOfDependents, given the same three property names in the same order. The two UnRegBRValidation calls become ClearError on Sign and Calculated. I want to confirm that clearing the error on those attributes has the effect the old unregister had: when ADJ is "N", no stale error stays on either field. I will not try to keep a separate unregistration step. The sibling shear force model now clears errors when the mode is "N", and matching it keeps the two models alike.

The errors will be built directly as CsrsValidationError. I pass the property name as the key, an empty value, the composed header, "LDCSModel", correctable true, EnumErrorType.Error and EnumErrorCategory.ERROR. Type and category stay what they were, not the INPUT_VALIDATION category the shear force model uses, because I do not want to change how these errors are sorted. The load case ID is no longer passed on its own. The header still starts with the formatted load case number, so the message text keeps it. Anything that read that separate field from these errors probably needs a look.

The edge cases stay as they are. The early return only tests uppercase "N", so a lowercase "n" still goes on to the later checks. The missing-value check fires only when ADJ is not "N", the property is one of the three, and it has no value. A missing Sign with Calculated equal to 0 still returns without an error. The range check runs only for Calculated and only when VaildateClassification reports a problem. I am keeping that odd spelling because other code may call it.

A test should check that each label, and the full error text (load case prefix, display name, GLC message), is unchanged for both the missing-value and out-of-range cases. It should check that ADJ "N" clears any errors on Sign and Calculated, and that the Sign-with-zero case gives no error. It should also check that editing one of the three fields still revalidates the other two through the group.